ExecuteCmdAsync can hang forever when a cmd.exe command writes a lot to stderr, and it ignores its cancellation token, so a slow command never times out. It should behave like the PowerShell path: never deadlock on output, and fail with a message when cancelled.

Today ExecuteCmdAsync starts cmd.exe, awaits StandardOutput.ReadToEndAsync to the end, then StandardError.ReadToEndAsync, then calls the synchronous WaitForExit. If the child fills the stderr pipe while I am still draining stdout, the child blocks on its write and stdout never reaches end of stream, so both sides wait forever. The token is never consulted either, so a long command runs as long as it likes. The PowerShell path already reads both streams while it waits within the token. Rather than rework this method around that shared helper, I start both reads as tasks, await WaitForExitAsync(token), then await the two results. A cancellation probably lands in the existing catch as (message, true), as the header comment says.

The header comment should stop saying cmd reads before it waits without the token. A test should put a fake cmd.exe on PATH on Linux. It should check that plain echo output comes back with no error, that a stderr flood larger than a pipe holds finishes and counts as an error instead of hanging, and that a sleep longer than the token's timeout comes back failed.